The SQL keyword check flags data-changing statements only when the keyword is written in upper case, so "delete from orders" passes while "DELETE from orders" is flagged. It should flag these keywords in any case. Column names that only contain a keyword, such as last_update, must still pass, because filters and parameters on artifact content, sample data and execution requests use them.

Today BadStuff4 in the Common utility check, and r2 in the string extension check, match INSERT, UPDATE, ALTER, DELETE, DROP, CREATE or TRUNCATE followed by whitespace, case-sensitively. The existing comments even note that "delete " is missed but "DELETE " is caught. Adding RegexOptions.IgnoreCase alone would fix the lower-case miss but would start flagging ordinary filters: "last_update > ..." or "LAST_UPDATE = 1" contain UPDATE followed by a space. A leading \b makes the keyword match only as a whole word, and because an underscore counts as a word character, last_update gets no boundary before "update". I pass IgnoreCase only on that one call so the other patterns keep their current behaviour.

Both copies of the logic need the same change and updated comments, in the Utils method (probably that is where BadStuff4 lives) and in the IsStripSQLInjection extension. A test should call both entry points and check that "1=1; delete from orders" and "x'); Drop table orders" are flagged, while "last_update > '2020-01-01'" and "LAST_UPDATE = 1" are not.